The helper that creates a synced array on a networked object no longer builds. It still passes an option telling the array not to resend the whole list on every add or remove, and the array does not accept that option any more. Sending only the changes is now the array's normal behaviour. Big lists must keep syncing as small deltas, and the dirty tracking should read clearly for every kind of syncable it covers.

CreateSyncArray builds a SyncArray<T> with IsServer, NetworkTypeNameHandling.Auto, the initial size and a named argument, resyncWholeListOnAddOrRemove: false. The array's constructor has probably dropped that parameter. It now seems to send deltas by default, with its fourth argument being something else, disableElementCallbacksOnInitialSync. So the named argument no longer resolves. I could pass false positionally, but that would quietly set a different flag. The right call is to drop the argument and rely on the default, which matches the helper's own comment that big lists shouldn't resync wholesale. I'll check the other SyncArray construction sites for the same stale argument.

While I'm here, the IsDirty getter and setter walk autoSyncableFields.Values with a variable named field. The values are syncables such as arrays, single values and sets, not fields, so I'll rename it to syncable. Behaviour stays the same. A test should pin down that a server array's adds and element change reach the client as deltas, firing insert and modify callbacks, and that clearing IsDirty resets them.